When a user without the right to close binders tries to close a separate binder window, the close is refused, yet the binders inside are still unloaded and the invocation count still goes up. Refusing the close should leave the window and its binders exactly as they were. Separately, loading a binder into an existing window should do nothing once that window has been closed, rather than failing.

In OnFormClosing, a missing CloseBinderAction permission sets e.Cancel to true, but the handler then carries on. It still raises TotalInvocations and still unloads the binders. The window stays on screen with nothing behind it, and a close that never happened is counted. The fix is to return straight after cancelling. I could wrap the rest of the handler in an else block instead, but the early return keeps the normal path flat. It also states the intent plainly, so I will rewrite the old comment to match.

The second problem is in LoadBinderInExistingWindow, which only checks currentForm for null. After that window is closed, currentForm probably still points at a disposed form, so reaching its BinderTabbedManager fails. Adding an IsDisposed check makes a closed window behave the same as a missing one, and I will update the field's summary to say so.

Tests should cover three things. First, a refused close leaves the binders loaded and the count unchanged. Second, a permitted close still counts once and unloads. Third, loading into a window after it has closed is a no-op.